In the signal timing report, intergreen and max green values marked with "* " are shown with only two significant digits. Large values lose precision or appear in scientific notation. They should show one decimal place, matching the rows around them.

In the branch that writes starred rows, TimerIntergreen and TimerMaxGreen are formatted with ToString("G2"), which keeps only two significant digits. A max green of 35 prints as "35", but 12.5 rounds to a whole number. Anything of 100 or more, such as 125, comes out as "1.3E+02". The rows written just after, TimerQueClearTime and TimerGreenExtension, go through AddRowFloat with 1 as the second argument. That probably means one decimal place, so the starred rows also look inconsistent beside them.

I am switching both calls to "F1". That gives fixed-point output with one decimal and never uses scientific notation, while keeping the "* " prefix that AddRowFloat cannot add. ToString still uses the current culture, as before. Whether AddRowFloat does the same needs a look, so the decimal separators match across rows. A test should check that 4.5 gives "* 4.5", 35 gives "* 35.0" and 125 gives "* 125.0".